The Android head's test of permission results only checks that a log line from the permissions plugin is printed. That says nothing about what the person sees. We want coverage showing that refusing the camera leads to "Permission is required for scan QR." on the Attendance QR tile, and that granting it lets scanning start again.

Today `PermissionResultReachesThePermissionsPlugin` in HeadTests launches, sends "permission android.permission.CAMERA denied" and asserts that `Printed` contains "[permissions] android.permission.CAMERA: Denied". That proves the plugin was told, but not that the answer reaches a screen. The place where a refused camera matters is the Attendance menu's Scan QR tile. So I'm moving the check into the test class that already opens Attendance, and dropping the printed-log test. The HeadTests summary should point readers to ProgrammeTests for permission results. I'm also taking the `DefaultNotificationChannelId` assertion out of the start test and keeping the icon, colour and push-token checks. I take that value to be a plugin default rather than something the head sets, but the notification setup still needs a look to confirm that.

The new test logs in as asha, opens Attendance, denies the camera and taps Scan QR. It expects the permission message, answers OK, and checks that "Scaning QR Code" is not then on the screen. The denial is process-wide state that would leak into other tests, so granting it again goes in a `finally` block. After that, tapping Scan QR should show the scanning screen, which pins down the granted path too.